Callers that open the merc lab dialog on a particular section have to pass a bare tab index, such as 0 for boosting with powerups. That is unclear and easy to get wrong. They want to name the section they mean, either the powerup boost or the weapon development fusion, and keep the existing index-based opening working.

Right now the lab controller has a single entry point, Init(int? heroId, int tabIndx = 0), and the tab is a plain integer. Any caller that wants the weapon development section has to know that it is the second tab and pass a 1. Nothing in the signature says so. I want a named type with one value per section, declared in the same order as the dialog's tabs, so that casting a value gives the right index. I'll add an Init overload that takes this type and forwards to the existing integer version.

I'm keeping the integer overload rather than replacing it. Existing call sites probably rely on it, including the default of 0. I'm not reworking the tab switching either. The risk is that the enum order drifts away from the tab order, so the summary says they must match. A test should check that each value opens the matching tab. Call sites elsewhere can move to the named overload over time.